The Cu950Controller tests only check a key frame that arrives in one piece on a single connection. Real panels may split a frame across TCP reads, or drop and reconnect. We want tests showing that a split frame is still decoded into one key event, and that a panel reconnecting is still heard.

The existing test sends a whole frame, "\x02P,11,3,0,0\x03", and asserts that one key with Number 3 reaches _keys. That shows the happy path only. Two realistic cases are not covered. The first is a frame that straddles two reads. The controller probably has to buffer bytes between STX and ETX rather than parse each read on its own. The second is a client that closes its connection and opens a new one. The listener then has to keep accepting connections after the first one ends. I'm only adding tests, and I can't assume the controller already handles either case. If a test fails, that points to the real fix.

For the split frame, I send "\x02P,11," and then, after a 300 ms sleep, "3,0,0\x03". The sleep makes it likely that the two sends arrive as separate reads. The test should pin that exactly one key is produced, with Number 3, so a partial parse that emits junk events also fails. For reconnection, I dispose the first client before I connect a second one that sends key 4. I wait for each event under the _keys lock, then assert there are two entries and that _keys[1] is 4.